The promotion tests say nothing about how facilities behave. Nothing checks that the gym must exist before other facilities (the refresh lounge, for example) can be raised, or that the gym raises the roster cap above the base size. Nothing checks that the lounge cuts trust losses, that the effect goes away once the lounge wears down to broken, or that a repair brings both durability and the effect back. A regression in any of these would pass unnoticed. We want a test that covers all of it.

The test class already starts a new promotion with StartNewPromotion and checks other parts of the game. Facilities are reached through static helpers on FP_FacilityData: IsEnableLvUp, GetEnableOrgWrestlerNum, SetFacility, GetFacilityData, GetFacilityState, GetAgingValue and RepairFacility. The lounge effect is read through FacilityData.RefreshRoom_Effect. I plan to test through these public entry points rather than poke at internal tables, so the test keeps working if the storage changes.

For the gating rule, with no gym the lounge cannot go to level 1 and the roster cap equals cBaseWrestlerNum. After the dojo goes to level 1, the lounge can reach level 1 but not level 2, and the cap rises above the base. For the lounge, I set it to level 1 and pass a loss of 10. The effect should come back smaller than 10. Then I age the facility data by adding GetAgingValue for the player organization's wrestler count to durableVal until GetFacilityState reports breaking. At that point the loss must come back as exactly 10. I use the same aging step the game uses instead of writing a magic durability number. The loop assumes aging keeps moving the value toward breaking, which I probably need to confirm. After RepairFacility to cDurableMax, durableVal should equal cDurableMax and the reduction should return.

Separately, ClearPreInfo in FP_NewGameSetting is meant to take the player back from the play-period choice. Right now it sets FP_ProgressData.current to null, which throws away the promotion the tests and the screen rely on. It should instead reset the cursor to 0 and call SetButton.